The HUD control code is cluttered with redundant casts: a touch event cast to its fully qualified base event type just to stop propagation, and float-of-int casts on the hit area size. They make the code hard to read. It should read cleanly and behave exactly as it does now.

Today the touch-release handler casts `touchEvent` to `global::Ixtarex.Engine.UI.Flash.Events.Event` before calling `StopImmediatePropaggation`. The hit-rect setup wraps the size in `(float)((int)...)`. The touch event type probably derives from that `Event`, so the method can be called directly. Before dropping the cast I still need to confirm that the touch event class does not declare its own `StopImmediatePropaggation` with `new`, because then the cast would pick a different method. The outer float cast adds nothing, since an int converts to float implicitly when assigned to `Width` and `Height`.

The int truncation itself must stay. The comment's example depends on it: 1920 × 0.33 is 633.6 and truncates to 633, and 1080 − 370 gives 710. That leads to X = −259.9 and Y = −472.5. A test should pin those four values on a 1920×1080 master size. This is part of a wider sweep, with the same kind of cast removal in other UI files.